The level-flow tests set up a separate scene just to check that a lock opens when the player holds the right key. The longer test, where three locks refuse or accept keys and the exit unlocks, already builds nearly the same scene. The two overlap, and the suite is larger and slower than it needs to be. Fold the right-key checks into the multi-key test. The checks that must still be covered are the open sound, the door's own sound and slide animation, and the door hiding afterwards. Nothing the old test verified about door opening should be lost.

The right-key test builds a player holding the first key and one door with an AudioSource ("creak") and an Animation clip ("slide", 1). It also builds a lock with `KeyOpensDoor` and an open sound ("beep"). After the Action press, it checks the "Blue access card used" label and the beep. At 0.6 seconds it checks the creak and the playing animation, and after another second that the door is inactive. The multi-key test already gives the player the first and second keys and loops over three locks of each `KeyType`. So the first door in that loop goes through exactly the same opening path. The only gap is that its doors are bare objects with no audio, no animation and no open sound.

My plan is to enrich the loop rather than keep a near-copy. Every door gets an AudioSource and an Animation, and every lock gets the shared beep as its `openSound`. After the loop, `doors[0]` gets the creak clip and the slide animation. Then, alongside the existing refusal checks, I assert the beep played. After `StandIn.Run(0.6f)` I assert the creak played and the animation is playing. The later `Run(1)` already checks that doors 0 and 1 are hidden and door 2 stays active. Inserting the 0.6-second run shifts the timing of those later assertions, so I need to confirm the door still disappears within the remaining window. The "Blue access card used" label check is dropped, because the Action press here also produces the "Red access card required" label for the missing key.

Door 1 now has an AudioSource and Animation but no clips. I should check that `KeyOpensDoor` copes with that without logging errors, since the test probably ends by asserting `StandIn.Errors` is empty. The player tests are being trimmed as well, though by dropping the jump-pad and pause checks outright rather than folding them into another test, so this fits a general tightening of the suite.